In ChooseLvlBtnSc, the helper that totals a chapter's pass-part scores has a misspelled parameter name, `chaperNum`, and a vaguely named accumulator, `mTempSum`. Fix the names so the method reads clearly for anyone maintaining it. Keep the scoring and caching behaviour exactly as it is.

`getTotalNum` checks the `totalNum` cache for the chapter number. On a miss it fetches the chapter's `SingleChapterData` through `IStoryModel.GetOneChapterDict` and walks `PassPart.Values`. A score of 1 adds 1, a score of 3 or 4 adds 2, and anything else adds 3. It stores the total in the cache and returns the cached value. The logic is fine. The trouble is readability: `chaperNum` is a typo and `mTempSum` uses an `m` prefix that suggests a member field when it is really a local. I am renaming them to `chapterNum` and `sum`.

This is purely a rename inside the method body. The parameter name is private and C# callers pass it positionally, so call sites probably don't need to change, though a quick search for named-argument uses is cheap. I'm not touching the branching or the cache, and the existing comment still matches the logic. A test, if any, should confirm that scores {1, 3, 5} still total 6 and that a second call returns the cached value.